The engraving strategy dialog code in the ArtToolPath namespace is hard to read. Nearly every decision is first stored in a throwaway boolean named flag, flag2 and so on up to flag16, and that boolean is then tested in the next statement. The constructor, the load handler, Strategy_Changed, the save, delete, help and closing handlers, and Dispose all follow this pattern. It hides what each branch is actually checking and makes review and later edits error-prone. I want each condition written directly where it is tested. The dialog's behaviour must stay exactly the same.

Right now this dialog expresses almost every branch in two steps. It computes a condition into a local named flag or flagN, then immediately tests that local. Each local is assigned once, read once and never used again. Examples include the editTemplate argument check in the constructor, the IsATPLoaded seeding of layer, material and thickness from CurrentStrategy, the template name input and overwrite handling, the delete confirmation, the updating guard in Strategy_Changed, and the long load sequence. That load sequence checks toolChangers.Count, restores the engraving strategy, selects a default tool, resolves the tool name through reflection, and picks EngravingType-specific labels and categories. The same pattern shows up in Dispose, the template selection handler, the closing handler and the help handler. None of these names carries meaning, so a reader has to jump back a line every time to see what is being decided.

The cause is only this indirection. There is no bug in the logic, and I have no reason to change it. The task is purely to make the code readable: put each expression directly into its if statement and drop the local.

I also considered the other form the code hints at. In a few places a local does have a name, such as `bool enabled = this.deleteTemplateButton.Enabled;` and `bool editTemplate = this.EditTemplate;`. I could rename every flag into something descriptive in that style. But most of these conditions are short, like `text == null`, `num >= 0` or `property != null`, and read perfectly well inline. Naming them would add noise rather than remove it. So I inline the flagN locals and leave the already-named locals such as enabled and editTemplate alone, to keep this change focused.

The main thing to be careful about is evaluation order and short-circuiting, and inlining preserves both. Each local is assigned immediately before its if statement, with nothing in between, so moving the expression changes neither when it runs nor how often. That matters for the calls with side effects. `dynTemplateNameInput.ShowDialog(Form.ActiveForm)` and `dynDeleteTemplateConfirm.ShowDialog()` must still run exactly once per branch. `dynTemplateNameInput.IsOverWrite()` and `Globals.GetWorkSheetMaterial()` are also still each called once where they were before. Compound conditions keep their `||` and `&&` operands in the same order, for example `this.strategyMap.CurrentStrategy == null || this.strategyMap.CurrentStrategy.Tool == null`. That ordering keeps the null guard ahead of the member access. The redundant `editedTemplate != null &&` inside the constructor check is harmless, so I carry it across unchanged rather than risk altering semantics. The same goes for the negation in `if (!this.updating)`.

No other file should need touching. The locals are method-scoped and never escape, so no signatures, members or callers change. I still need to confirm that no flag variable was accidentally read a second time further down a method. The closing handler is worth checking, since it declares flag through flag4 across separate blocks. The help handler also declares its own flag inside an else branch. If any flag were reused, inlining one occurrence would break compilation, so a clean build is the first check.

For testing, behaviour should be identical, so the existing dialog flows are what to exercise. Open the dialog in new, edit-template and edit-toolpath modes, with the ATP loaded and unloaded. Confirm that layer, material and thickness still seed from CurrentStrategy. Check that a missing or empty editedTemplate still throws the ArgumentException for editTemplate. Check that Ordinary and DiamondCut still open their respective help topics. Check that OK on close still writes the edited template back and sets EngravingType. Confirm that the name input and the delete confirmation each appear exactly once.